Two problems in the agent's startup and item-sync paths. First, passing a root option that points to a missing directory prints an error and says it is ignored, but the bad path still becomes the data root. Second, when a single-item sync fails, the exception is only logged at debug level and the agent exits as if it had succeeded. A bad root should leave the default data root in place. A failed item sync should end as an agent error, after the master has still been told the agent is stopping.

In the option loop, the root case writes the resolved path straight into `dataroot` and only then checks `Directory.Exists`. On failure it prints the error and continues, so only `logpath` keeps its default while `dataroot` keeps the bad path. The comment already says a missing root is not fatal. So I resolve into a local, check that, and assign `dataroot` only when the directory exists. The logpath assignment then uses the accepted value as before, and I reword the comment to say both stay on their defaults.

In the item-sync branch, `DoItemSync` runs inside a try/catch that logs `ex.Message` at debug level and swallows the error. After that, if `smMasterHttpUri` is set, the client status goes to `UserStops` and is sent. Rethrowing inside the catch would skip that notification. Wrapping the send in a finally would change the order less clearly. Instead I capture the exception with `ExceptionDispatchInfo` and throw it after the status has been sent, which keeps the original stack trace. I still need to check how the caller turns an escaping exception into the error exit. Tests should cover three things: a nonexistent root leaves both the default data root and the default log path; a failing item sync still sends the stop status and then surfaces the original exception; a successful sync behaves as it does now.